StringManager exposes the SQL text and the generated code through a public property called StringEvauation. The name is misspelled, so every caller has to copy the typo: the generator dialog, the class's own code and the unit tests. It also makes the member hard to find by search or completion. The property should be spelled StringEvaluation, with no change in behaviour. Other misspelled identifiers in the codebase should be corrected the same way. The tests should keep checking the generated output exactly as they do today, under the corrected name.

Today StringManager has a public string property named StringEvauation, and it carries two roles. Callers set it to the raw SQL. After ProcessSQL returns true, it holds the generated code. ProcessSQL also reads its Length to fill in the capacity for the StringBuilder and StringBuffer declarations. The dialog assigns rtfSQLSource.Text to it and copies the result into rtfSQLTarget. The test helper Manager and every assertion in the test class use the same misspelled name. Nothing is broken at runtime. The problem is the name itself, and because it is a public member, the typo spreads to every call site.

The fix is a plain rename to StringEvaluation. I considered keeping the old name as an alias that forwards to the new one, to protect outside callers. I don't think that is worth it. The callers I know of are inside this solution: the dialog, the class itself and the tests. Keeping a second misspelled member alive would defeat the purpose of the cleanup. So I'll rename everywhere in one step and let the compiler flag anything I miss. The XML doc comment on ProcessSQL refers to the property by name, so it needs the same fix, or it will point at a member that no longer exists.

While I'm doing this I'll fix the other misspellings of the same kind. The private field sztLang behind UserLanguage becomes szLang; the property keeps its name and its trimming in both getter and setter. DBOConstraintsbjectCollection becomes DBOConstraintsObjectCollection. The helper method SetCusror becomes SetCursor, and its calls in the settings dialog must follow. Those are public or internal members, so I need to search the whole solution for each old spelling, including designer files and anything that binds by string, and not rely only on compile errors. If anything uses reflection or serialization keyed on a property name, the compiler won't catch it, so those uses still need a look.

In the test file the change is mechanical. The Manager helper's object initializer sets StringEvaluation. Every Assert.Equal and Assert.EndsWith that reads the output reads StringEvaluation. None of the expected strings change. The CSharp StringBuilder case still expects a capacity of 34. The Java StringBuffer case still expects 37 with a wrap of 10. The Visual Basic case expects the Dim line with &=. The C/Unix uppercase case expects char sSQL[17] and the {FN NOW()} output. The quoting cases expect backslash escaping for CSharp and doubled quotes for Visual Basic. The theory still compares the whole szCode against the property.

An edge case is what the property means before and after processing. The rename doesn't change that dual role. The capacity is still computed from the property's length at the moment ProcessSQL builds the header, so the numeric expectations in the tests stay valid. I won't split the property into separate input and output members here, because that would be a behaviour change hidden inside a typo fix.

What the tests should pin down is that the renamed property round-trips exactly as before. That means setting the SQL through it, calling ProcessSQL, and reading identical output back through it for each language and data type already covered. If the existing tests compile and pass against the new name, the rename is complete for this class. The compile step matters as much as the assertions: any test still using the old name would fail to build, which is the check that no usage was left behind.